The achievement banner stops partway when the game is paused. The slide animation runs on real time, but the delay before it drops and the hold at the bottom use scaled time. With Time.timeScale at zero, the banner never appears, or it hangs on screen until the game resumes. The banner's whole cycle should keep running while paused.

DropCoroutine in AchievementBanner has two waits: a WaitForSeconds(DropDelay) before the drop, and a WaitForSeconds(DownTime) once the banner snaps to EndY. The drop and rise loops already measure progress with Time.realtimeSinceStartup, and the comment says this is so the banner moves while timeScale is zero. WaitForSeconds uses scaled time, though, so when the game is paused neither wait ever finishes. One option is WaitForSecondsRealtime, but it may not exist in the Unity version this project uses, and I'd need to check. The dependable way is to compute an end time from realtimeSinceStartup and yield null each frame until it passes. That matches how the animation loops already work.

The namespaced banner class in eltero has the same coroutine and needs the same fix. A test should set timeScale to 0 and check that the banner drops after DropDelay, holds for DownTime, and then rises.